Copying column settings with SetAsciiItems fails when the source definition's columns are not numbered contiguously from zero. For example, if a column was removed, the lookup throws. Every column the source actually holds should be copied, whatever names or gaps its keys have.

Right now SetAsciiItems counts from zero up to the number of entries in columnDefinitionItemDictionary. For each index it builds a name with AsciiImportModel.ColumnName(index) and indexes the dictionary with that name. This only works if the dictionary holds exactly the names produced for 0..Count-1. If any column is missing, the generated name is not a key and the indexer throws. Columns past the gap are also never reached, because the loop stops at Count.

I'll iterate the keys the source actually contains instead of rebuilding them. I take the keys into a list first so the loop reads a fixed snapshot, and SetAsciiItem then uses each real key. This needs System.Linq for ToList, which I still have to check is imported. The order follows the dictionary's key order, probably not sorted by column, so I should confirm SetAsciiItem does not depend on order. A test should copy a source whose columns have a gap and check that every present column arrives with its values and that nothing throws. An empty source should do nothing.